The static menu accessors in the ABB processor, such as GetDisplacementFrameNumber and SetDisplacementFrameNumber, can only be called as Class.Method(node, ...). The ABB post-processor code is easier to write and read if these settings can be called directly on a CbtNode, for example node.GetDisplacementFrameNumber(). Existing calls must keep working unchanged.

Right now GetDisplacementFrameNumber(CbtNode node, bool useCache = true) and SetDisplacementFrameNumber(CbtNode node, int value, bool useCache = true) are plain internal static methods. With useCache, the getter reads the cache, and a cached null counts as a miss. The setter writes the value as text through ExternalMenuManager.SetUserValueForProcessor, and the getter parses it back with int.Parse. The same pattern appears in the processor-switch, process-menu and welding accessors. The new RAPID post-processor has to query many of these per node, and the static call form clutters that code.

Adding this to the first parameter makes them extension methods without touching their bodies. Extension methods must sit in a non-generic static class, which I still need to confirm holds for each containing class. Callers that use the static form keep compiling, and the caching and parsing stay the same. Callers only need a using for the accessor's namespace, as the new post-processor already has for DeviceMenus.ProcessorSwitches. A test should confirm that node.GetDisplacementFrameNumber() returns the value that SetDisplacementFrameNumber just stored, both with and without the cache.